Concurrent callers of NextTransactionId can receive the same transaction ID, because the counter is incremented without any synchronization. Each caller should always get a distinct ID, since duplicate transaction IDs on a connection can confuse transaction tracking. Wrap-around past int.MaxValue to negative values should stay as it is.

NextTransactionId currently returns ++lastTransactionId_. That is a read, an add and a write, with no lock around them. Two threads can both read the same value and both return the same result, and one of the increments is lost. The existing doc comment already says that duplicates can happen, so this is a known race, not a guess. Interlocked.Increment on the field does the increment and the read as one atomic step. Each caller gets a unique value, and I need no lock object and no new state. Interlocked.Increment also wraps from int.MaxValue to int.MinValue without throwing, so the overflow behaviour stays the same. I update the doc comment to say the increment is atomic, and I add the System.Threading using.

I should check other places that touch lastTransactionId_ directly, for example a reset or the initialisation. An unsynchronized write there could still race with the increment. A test should call NextTransactionId from many threads and assert that every returned value is distinct. A second test should start the counter at int.MaxValue and assert that the next ID is negative.